In the device manager list, the first column of each row shows only a status label such as "✅ Online", "⚠️ Offline" or "🚫 Hidden". It does not say which device the row is. Users want that cell to show the status mark followed by the device's name and, if known, its power rating, for example "✅ Kitchen (100W)". Then rows can be identified at a glance, and copied rows say which device they describe.

When the list is populated, the code already builds deviceNameText from the custom name, adding the power rating in parentheses when deviceInfo has one. Each status branch then overwrites SubItems[0].Text with a fixed label: hidden, offline or online. The computed name is thrown away for the first cell. The fix is to keep each branch's emoji and prefix it to deviceNameText. I won't add a separate status column, because the existing branches already pick the mark and the colours, so only the text each one assigns needs to change. The comment above the name-building code should then say that the branches add their mark before the name. Because the first cell now holds the name, the header written to the clipboard for a multi-row copy should read "Device Name" rather than "Status" for that field.

The tests compared row text against the old fixed labels, so they need updating. The basic check should pin the exact text "✅ Kitchen (100W)", which covers mark, name and rating together. The hide toggle should expect "🚫 Kitchen (100W)". The bulk select-and-hide test covers several speakers with different names, so it should only check for the "🚫 " prefix. Checks that only look for the "✅" prefix still hold. The offline branch probably needs a test of its own.